In the grid layout setup that builds the "TaskState" value list, the local variable holding the list is called `ds`. That name suggests a data source, and it does not say what the object is. Anyone reading the code may take it for a binding source instead of an Infragistics value list. This is a readability cleanup with no change in behaviour. Name the local after what it holds, in line with similar naming cleanups across the QMUI forms.

When `e.Layout.ValueLists` has no entry named "TaskState" yet, this branch adds one. It fills it with five items, New, InWork, Paused, Finished and Closed, each with a localized string from `NetUIResources.ResStringLoader`. It sets `DisplayStyle` to `DisplayTextAndPicture` and assigns the list to `column.ValueList`. All of that is correct. The only trouble is the local `ds`, which reads like "DataSet" or "data source" and hides that this is a value list meant for a column.

I rename it to `valueList`. It describes the object and matches the property it ends up in, `column.ValueList`. I considered a more specific name such as `taskStateList`. The variable lives inside one small branch that already says "TaskState" twice, so the generic name is clear enough and reads naturally on the assignment. I leave the `IndexOf("TaskState") < 0` guard, the item order, the resource keys and the display style untouched, so the grid renders exactly as before.

The scope is a single block, and no other code can refer to this local, so nothing else in the file needs to change. The same kind of renames of opaque locals are going into other QMUI files, such as the report summary builders and the keyword-cleaning thread delegate, so the naming stays consistent. No new test is needed. A build and a quick look at the task history grid should confirm the state column still shows its localized names.